The orbit rotation step in DragMouseOrbit builds two quaternions, fromRotation and toRotation, but only toRotation is ever used. This dead code makes the camera update harder to read and suggests a blend that doesn't exist. Simplify it so the rotation is computed once, with no change in behaviour.

Right now, after rotationXAxis is reduced by velocityY and clamped between yMinLimit and yMaxLimit, the code does three things. It builds fromRotation from the transform's current Euler x and y. It builds toRotation from rotationXAxis and rotationYAxis. Then it assigns rotation = toRotation. fromRotation is never read, so constructing it is wasted work, and its presence hints at a Slerp that isn't there. I'll set rotation directly to Quaternion.Euler(rotationXAxis, rotationYAxis, 0).

One alternative is to actually interpolate from fromRotation to toRotation. That would change how the camera feels, and velocity damping probably already gives the smoothing. It isn't what's asked, so I'm keeping behaviour identical. I should still search the rest of the method for any other reference to fromRotation or toRotation. A test should check that, for given rotationXAxis and rotationYAxis values, the resulting rotation equals Quaternion.Euler(x, y, 0) exactly as before.